The comments above the test methods in the business-layer test project start with codes such as COM6, COM7, FIN1, PRD6 or "PRD13 and SIS6". Those codes mean nothing to someone reading the tests, because nothing in the test code says what they stand for. They add noise to descriptions that are otherwise clear. The sales tests have this problem, and so do the finance and production tests. Each comment should read as a plain description of the scenario its test covers, with no unexplained codes. The description text should stay as it is otherwise.

Each test in the sales test class (VendasTests) has a short English comment describing the scenario it exercises. Examples are the price table loaded, changed and exported to CSV, the quote, proposal, offer, bid and contract flow, and the clock-collector file uploaded, treated, closed and e-mailed. Every one of these comments starts with a code and a colon: COM6, COM7, COM8, COM9, COM13, COM14, COM15. COM6 appears on two different tests. Nothing in these lines explains the codes, and a reader can't get from one back to anything they can check. The descriptions after the colon already say what each test does, so the codes carry no information.

The fix is to drop the code prefix and its colon from each comment. The first remaining word then gets a capital letter, so "a price table loaded…" becomes "A price table loaded…" and "one go-live run…" becomes "One go-live run…". I considered explaining the codes or moving them into a trait attribute on each [Fact]. That would keep the opaque reference alive under another name and would change test metadata for no gain. A comment-only edit leaves test discovery, names and behaviour exactly as they are.

The same prefixes are used in the other test classes. The finance tests have FIN1, FIN2, FIN9, FIN10, FIN11, FIN13, FIN14 and FIN15, and the production tests run from PRD6 through PRD14. Those should get the same treatment so the codes don't linger anywhere. The combined prefix "PRD13 and SIS6" is the one odd case. Removing it has to leave "The stock movement report…" as a full sentence, not a fragment with a dangling "and". There are probably further test files using the same scheme, and they still need a look. A search for comments opening with a capitalised prefix, digits and a colon should find the rest.

I also need to make sure only the prefix goes and nothing of the description changes. Some comments run over two or three lines, and only the first line carries the code, so the continuation lines stay untouched. In places a comment sits right after a closing brace with no blank line before it. I'll leave that layout alone rather than widen the edit.

No test can pin down a comment change. What matters is that the project still builds and every test method runs unchanged, because no attribute, method name or statement is touched. The check is a build and a full run of the test suite, followed by a search confirming that no COM, FIN, PRD or SIS prefixes remain in these comments.